The printed project report that the older main window produces (Stampa) covers the TWS parameters, mail settings and log variables, but it has no way to include the RTU alarm settings. These are the plant name, the SMS service centre, the SMS timeouts and retries, debug, call-on-alarm, the server number, and each send group's SMS flag, numbers and description. The report should list these values so that a printout documents the whole alarm configuration.

AllarmiRTU already holds the alarm settings as properties. It also holds the per-group arrays mSMS, mNumeriSMS and mDescGruppo, sized by NUM_GRUPPI, and it has INI key constants for each setting (chNomeImpianto, chCentroServiziSMS and the rest) that it uses to read and write its INI section. What is missing is a way to export these values in the label/value form the printing code consumes. The TWS class already returns an ArrayList of EVLETIX.Parametro from its own ParametriStampa, so I give AllarmiRTU a matching ParametriStampa that returns the same kind of list.

For labels I reuse the INI key names instead of adding localized texts. They already exist, they stay in step with the file, and someone comparing the printout with the INI sees the same names. Numeric and boolean values go through ToString. Each group prints as chSMS plus its 1-based number, and its value is the SMS flag, the numbers and the description joined by spaces. An empty numbers or description field therefore leaves double spaces, which I accept for now. The loop bound must be NUM_GRUPPI - 1 so it matches the array sizes. The caller in the main window's Stampa probably still needs to call this function and print the list. A test should pin down the entry count and order: nine fixed entries, then one entry per group, numbered from 1.